The scenario loader's read-tracking code is hard to follow. The static StringBuilder that records which scenario lines the player has already read has a meaningless name, and the helpers that export and import this record for saving and loading go through throwaway locals with odd names. The backlog entry is also built by padding the text with needless empty-string concatenations. Behaviour is fine, but anyone touching save/load or the "already read" skip logic has to decode these names first. The code should say what it does, with no change to what gets saved, loaded or shown in the log.

Right now the class keeps a static StringBuilder called did_asd. It is seeded from didreadswitch, a string with one "0" per scenario line. While text is sent, the character at text_num is flipped to "1" with Replace("0","1", text_num, 1). SenddidreadNum hands the contents to the save code, and SendDidLoadData rebuilds the builder from a saved string. The logic holds up; the trouble is that did_asd says nothing about its purpose, and the helpers copy through locals named brain and btain for no reason. I am renaming the field to did_read, returning did_read.ToString() directly, and assigning a new StringBuilder(readed) in one line. I keep the names SenddidreadNum and SendDidLoadData because QSaveQLoadScript calls them. The field is private static, so the rename stays inside this class.

The log line is string.Empty + LastName + string.Empty + sendText. Since concatenating string.Empty does nothing, LastName + sendText gives the same result, including when LastName is empty. Matching cleanups elsewhere fit in the same pass: the logs[0] assembly in QSaveQLoadScript, a few temporaries in the dialog, front-image and message-window scripts, and a dead Split assignment to splittexts before the nowtext line. That Split result is overwritten or unused before splittexts is read again, but I should confirm that before dropping it.

Nothing here should change behaviour, so a test should pin down two things. First, round-tripping SenddidreadNum through SendDidLoadData keeps the read mask exactly. Second, reading a line flips only the character at text_num. A backlog entry for a named speaker, and one for an unnamed speaker, should match today's output character for character. A full compile is the main check that no reference to did_asd remains.